On the messages screen, the title label is narrower than some of the text it has to show, so longer titles get clipped. The date columns in the comments grid and the mentions grid do not act as dates. Both grids also let users edit cells in place, even though they only display data. The screen should show the full title, show and handle the "Fecha" columns as dates, and keep the comments and mentions grids read-only. Other screens of the task-control app have the same problems, so they should get the same treatment for a consistent feel.

In this form's designer code, `lbTitulo` is 400 wide at location (60, 13) with a 14pt font. Its design-time text is "Mensajes", which fits. The text is probably replaced at runtime with something longer, maybe including the user or context, and 400 pixels cuts it off. I'll widen it to 600. That should stay clear of the grids below it, which start at y 90, but I still need to check `lbUsuario` and any other controls on that row for overlap. Other forms in the app need different widths, so I'm picking a width per form rather than one shared value.

`ugridComentarios` binds to the "comentarios" table of `setusuarios1`. Its "Fecha" column, `ultraGridColumn18`, has a caption and a width of 110 but no style. `ugridMenciones` binds to "menciones", and its "Fecha" column, `ultraGridColumn29`, has a width of 90 and also no style. I'll set `ColumnStyle.Date` on both so they render and edit as dates instead of falling back to the grid's default handling. I could format the values in code-behind, but a column style in the designer matches how the "Vista" button column is already configured.

Neither grid sets `AllowUpdate` at the moment, so cells are editable. Setting `DisplayLayout.Override.AllowUpdate` to `DefaultableBoolean.False` at the layout level covers every band and column in one place, instead of marking each column read-only. The risk is the "Vista" button column in `ugridMenciones`. I need to confirm that its click handler still fires when the grid disallows updates. If it doesn't, I'll need a per-column activation override for that column. The same check applies on other forms that have button or checkbox columns, such as the checkbox in the registered-users grid.

For testing, I'll open the form and check three things. The full runtime title appears without clipping. The "Fecha" values display as dates. Typing into any cell of either grid does not change the bound `setusuarios1` rows. One more test should confirm that clicking "Vista" still opens the mention. I'll apply the same changes to the other forms' grids and titles so the screens stay consistent.